The gradient setup in DXCrowdMeter is cluttered by redundant casts: gradient stop offsets that are plain 0 or 1 literals are written as (float)0 and (float)1. This makes the long stop-collection expressions harder to read and review. The literal offsets should be written simply, as part of a wider cleanup that also touches other files. Rendering must stay exactly as it is now.

The day gradients build a GradientStopCollection that fades white to ViewModel.Color at h and back to white. Inner days get an extra white stop at h minus 0.001 so the edge at h is hard. The hour bars use black up to intensity, then transparent. Every fixed endpoint is written as (float)0 or (float)1. Those casts add nothing: the literal 0 or 1 converts implicitly to the float offset parameter. The casts on h and intensity are different. Those values are probably doubles, and double does not convert implicitly to float, so those casts have to stay. The (float)h-0.001f expression also stays as it is.

I'm only removing the casts on literals. I'm not changing the types of h or intensity, because that would spread into the code that computes them and is outside this cleanup. I'll check that GradientStop's offset parameter is float and has no overload where an int literal could pick a different constructor. If an overload took an int or a different type, dropping the cast could change which constructor is called. A test, or a visual check, should confirm that the stop offsets are still exactly 0, h and 1 for the first and last days, 0, h, h-0.001 and 1 for the inner days, and 0, intensity, intensity and 1 for the hour bars, in the same order.